The subtraction solver accepts combinations whose difference comes out negative. The comment claims row 3 can never be negative, but a borrow can still be left after the top column. Such combinations are reported as solutions, so the output includes wrong answers. Only solutions where the minuend is at least the subtrahend should be listed.

Right now the code only tries subtraction when row 1's top digit is at least row 2's top digit. The comment takes that to mean row 3 is never negative. That reasoning is wrong. Digit-by-digit subtraction tracks the borrow in c2, which is -1 or 0. When the top digits are equal and a borrow comes up from a lower column, c2 is still -1 after the loop finishes. Row 3 is then really negative, yet the wrapped digits get copied into realValuesInputPuzzle[3] and treated as a valid result.

The fix is to check c2 once the column loop is done. If it is below zero, jump to TryAnotherComb, the same way other rejections skip a combination. That is cheaper and more exact than also comparing the lower digits up front. I will rewrite the comment to say that a leftover borrow means a negative row 3.

The solver that checks operand lengths probably needs its own guard that rejects a minuend shorter than the subtrahend. A test should use "25 / 1* / 1* / **" with from-to and leading zeros allowed. It should assert that every solution has row 1 ≥ row 2.